When an order deposit is later passed to one of its invoices, the order's remaining balance counts it twice. It is subtracted once as an order payment and again through the invoiced amount. The remaining amount due on an order should count such a deposit only once.

Today ResteCommande takes the order's TotalTTC and subtracts the TTC already invoiced through MontantFacture. It also subtracts every règlement whose CommandeId matches the order. A deposit that has been passed to an invoice probably keeps its CommandeId and also gets a FactureId. It is then really a payment on that invoice. The amount already taken off through the invoiced TTC covers that part of the order, so subtracting the deposit as well counts it twice and understates what is left to pay.

The smallest fix is to count only order règlements whose FactureId is null. A deposit on an invoice then belongs to the invoice's own balance. DejaPaye in Commande is moving to a shared Depenses.RegleCommande helper, and that helper still needs a look so it treats the same split the same way.

A test should pin down three cases. The first is an order with an unassigned deposit, where the balance is reduced. The second is an order whose deposit is passed to an invoice, where the balance equals TotalTTC minus the invoiced TTC only. The third mixes both kinds of deposit.